The blocked-time tests spend a separate test, with its own Gantt, layer and calendar, on one check: when two calendar entries block the same span, that span must count only once when a time item is pushed out of blocked time. The check should live inside the existing test for repeating blocked time and length handling, so it runs against that scenario's calendar and time item. The coverage must stay the same: start moved to the block's end, stop unchanged.

Today TimeThatTwoEntriesBlockCountsOnce builds a fresh Gantt, adds two 48-hour entries a day apart, attaches the Refuse handler to OnTimeItem_StartMovedIntoBlockedTime, sets BlockedTimeCalculatedStop on the first layout, and expects a start of d+1h to end up at d+3 days with the stop still at d+5 days. BlockedTimeRepeatsAllowsAndKeepsLengths already creates that kind of setup and keeps a layer, calendar and time item alive. I plan to drop the separate test and add a final step to the existing one: add a 48-hour entry at d+13 days, put the item at d+13 days plus one hour with its stop at d+18 days, call CheckIfStartInBlockedTime, and expect a start of d+15 days and an unchanged stop. I also rename the test to BlockedTimeRepeatsAllowsAndKeepsLengthsCountingOverlapsOnce so the name says what it covers.

The catch is that the step only tests overlap if the new entry really overlaps something already in the calendar. I believe the earlier setup has a repeating entry that hits around d+13 or d+14 days, but I still need to confirm that, along with whether the handler and the BlockedTimeCalculatedStop setting the old test used are already in effect at that point. If nothing overlaps, the step quietly becomes a plain single-block check. The assertions should fix both the exact new start and the untouched stop, so that counting the shared span twice would show up as a later start.